The document-number prefix lookup for group 7102, level 2 still offers prefixes that have been marked disabled (禁用). Users can still be handed a number series that an administrator has switched off. Only enabled prefixes should be picked up here. The sibling 7101 screens should behave the same way, so that disabling a prefix reliably stops it from being used.

Right now the query joins 系统数据_单据编号 with 系统数据_单据用户. It keeps rows with group '7102' and level '2' whose 当前编号 is below 结束编号 or whose 结束编号 is null, and it limits them to prefixes mapped to the session user. When strPrefix is non-empty it narrows further. Nothing looks at the 禁用 column, so a disabled prefix that is assigned to the user and not exhausted still comes back. In another screen, PrefixCheck already filters on 禁用='N'. That is the flag to honour.

I'll add 系统数据_单据编号.禁用='N' to the WHERE clause next to the group and level conditions. I'll qualify it with the table name, because both joined tables are involved. The 7101 queries elsewhere need the same condition, and the comment about PrefixCheck must stop calling this a difference. One edge case: rows where 禁用 is null drop out under an equality test. I should probably check that existing data always sets 'N' or 'Y'. Tests should cover a disabled prefix assigned to the user, which must not appear, and an enabled one, which still must. They should run both with and without strPrefix.